In KeycardSpawner.SpawnArrow the spawned arrow is held in a variable called obj, and an explicit "as GameObject" cast is applied to Instantiate's result. The generic name hides what the object is, and the cast adds noise. The method should read clearly, with no change in behaviour.

SpawnArrow instantiates ArrowPrefab and casts the result with "as GameObject". It names the object "Arrow", parents it to transform.parent, and sets its local position 0.1 further in z so it sorts behind the card. It resets the local scale to one. A DOScale tween then shrinks it to zero over 0.5 seconds and calls DestroyObject from OnComplete. The local obj is vague, and it matches the parameter name of DestroyObject, which makes the lambda harder to read. I'm renaming it to arrow to match what it holds. I'm dropping the cast, which probably does nothing if ArrowPrefab is already typed as GameObject; I need to confirm its declared type before removing it.

This only renames a local and removes a cast. The tween, the ease, the z offset and the destroy callback all stay as they are. The lambda must capture the renamed variable so the callback destroys the same instance. Related local renames in Breakaway (cover), FlipFlop (rotation) and Laser (newHitPainter) follow the same idea. A check should confirm that an arrow still spawns, shrinks and is destroyed.